Several names in NodeFactory mislead readers. A boolean called firstNode actually holds whether the cursor is close enough to the selected node. _RemoveSelectedNode unpaints every node. _isExistingNode returns a GameObject, not a bool. These names make the click-handling and bridge-loading code hard to follow. Rename them so each one says what it does, and keep behavior exactly the same.

In the left-click handler, the local firstNode is set to true when firstNodeSelected is null. Otherwise it is set to the negation of CaucauCommon.IsTooFar on the cursor and the selected node's position. Its real meaning is "within reach", so I'll call it isWithinReach. _RemoveSelectedNode loops over nodes.Concat(baseNodes) and resets their appearance. It doesn't remove anything, and it touches all nodes, not just the selected one, so _UnpaintAllNodes fits better. _isExistingNode searches nodes for a match on location and returns the GameObject or null. The "is" prefix suggests a predicate, so I'll name it _FindExistingNode, which also matches the PascalCase underscore style of the other private methods.

This is a pure rename, so no logic moves. The conditions, the null check, and the call order stay the same. All three identifiers are private or local, so the only call sites should be in this class. Still, I'll search the project for any reflection, SendMessage, or string references to the old method names before committing. The file should compile and play the same way. A quick check would be that clicking out of reach still doesn't create a link, that releasing the click still clears all highlights, and that loading a bridge with duplicate coordinates still reuses the existing node.